Reading a WAV file that lacks a "fmt " or "data" chunk, or is cut off before one, hangs the program instead of failing. The readers that report channel count, sample count and bit depth, and the loaders in the other BrabeVia audio classes, all scan for these chunk tags one byte at a time. Each byte is also decoded into a string just to compare it with a single letter, which costs an allocation per byte. A truncated or malformed file should end in an error the caller can handle. Valid files must still give the same results.

Each header reader skips the first 12 bytes. It then loops, reading one byte with ReadBytes(1), turning it into a string with Encoding.UTF8.GetString, and checking it against "f" (or "d"). Only when that matches does it read three more bytes and compare them with "mt " (or "ata"). The problem is at end of stream. ReadBytes(1) does not throw there. It returns an empty array, which decodes to "", which never equals "f". So the do/while keeps going forever on any file whose tag never turns up. On top of that, every byte scanned costs an array and a string.

I'll make the first test in each loop call ReadByte() and compare the result straight to the character literal. The byte and the char both widen to int, so 'f' and 'd' match exactly as before. At end of stream, ReadByte throws EndOfStreamException, so a broken file raises an exception instead of spinning. I'm keeping the three-byte ReadBytes(3) comparison. It only runs after the first byte has matched. At end of stream it returns a short array whose string cannot equal the tag, and the next ReadByte then throws. Rewriting that part too would widen the change for no gain in the hang case. The rest of the scan stays as it is, including the reads that follow a found tag.

The same loop is copied in the loaders of several other classes, so I'll apply the identical change everywhere. Otherwise one reader would still hang where the others now throw. The callers now get an EndOfStreamException from the tag scan, which could never throw one before. Whether their try/catch handles it properly still needs a look. Tests should check two things. A normal PCM file must give the same channel count, frame count and bit depth as today. A file truncated before its "data" chunk, or with no "fmt " chunk at all, must end in an exception instead of blocking.